Three behaviours around loading and filtering metabolite data need fixing and locking down with UI tests. Loading a CSV that the importer cannot read shows an error, but the table may still change afterwards; a failed file should add nothing. Random imputation of missing values should always give numbers between the lowest and highest measured value in that metabolite's row. "Avg. of timecourse per data" must treat each time point exactly, so that a column at time 6 is never averaged with one at time 60. Each of these quietly corrupts the numbers that users go on to analyse.

The import path reports a failed CSV read with the "Fails to import csv file" error box, but it then carries on to read the MS file reference. So a bad file can still reach the table. The fix in the importer is to return right after that box. The cancel path for form3 also needs to dispose the dialog, and the duplicate responseLoadData call inside the ArgumentException handlers should go. The quote-aware CSV splitter is being reworked as well: quoted pieces stay whole, and empty cells between commas are kept outside the header. A file with no recognisable labels is therefore a realistic case, and I want a UI test that pins down what happens to it.

For the bad-file test I write "a,b / 1,2" to a temp file. I answer the file dialog plus three message boxes, trigger "Add Metabolite quant File", and wait for the box count to reach four. The earlier "Add Data Result" box already counts as one, so the sequence must be that box followed by three "Error" boxes. The existing control:run01.qgd cell for metabolite "1" must still read 1234. That last check shows nothing was added or overwritten.

For random imputation I build a row that should have a tight range. Two samples are measured at 0 and 10, and eight samples named "c" are N.D. With an empty data filename, those eight come out as c:*2 through c:*9. I clear the data, load the file, pick the random option in Form2, run "Imputate Missing-data", and check that every imputed value lies within 0 to 10. Eight draws give a fair chance of catching an off-range generator. The test cannot prove the bound holds, but it will flag a generator that is clearly wrong.

For the time-course average, the likely bug is that time points are matched as text, so "6" matches a prefix of "60". That matching code still needs a look. My test sets control:run01.qgd's "(time course)" cell to 60 and reruns the averaging. It then expects avg.control:run01.qgd for metabolite "3" to equal 1234.0, which is that column's own value. If the 60 column were averaged with a time-6 column, the result would differ. The test also needs System.IO for the temp files.